When filtering by "选片日期" (selection date), the query builds its date range by re-parsing the date pickers' displayed text. That breaks when the text format does not parse, and it behaves differently from the other date filters. The selection-date filter should read the chosen dates directly, as the other cases do.

In the switch on date_type.Text, the "选片日期" branch builds the c.selectday range by calling Convert.ToDateTime on superTimeDay1.Text and superTimeDay2.Text, then formatting each as yyyyMMdd. The "登记日期" branch just below already uses superTimeDay1.DateTime and superTimeDay2.DateTime. Going through the text means the result depends on how the control renders the date and on the current culture parsing it back. A display format Convert.ToDateTime can't parse will throw, and a day/month swap produces a wrong range. Reading the DateTime property removes that round trip. It also matches the other branch, which is better than adding a guarded TryParse on the text.

The output format stays yyyyMMdd, because selectday is probably stored as an eight-digit string, and the "between" comparison depends on it. Other cases in this switch probably still parse Text the same way and need a look. A test should set both pickers to known dates, including a day value above 12, and check the generated where clause contains exactly those yyyyMMdd bounds.